The Enviro panel's picture download form does nothing today. Its grid stays empty, and its confirm button only closes the dialog. Users need to see the picture slots for the panel's layout, with each slot's page, button, picture number, address and size. They need to choose which slots to download, and confirming should read those pictures from the panel into its model.

Right now the form only runs readPanleStyle on load to work out CurrentPanleStyle. The dgvPic grid has eleven columns, and nothing ever fills them. btnSure only carries DialogResult.OK, so confirming closes the form and downloads nothing. The slot addresses already exist as long fields named addressS{style}B{button}P{page}T{kind}, and a constructor fills them by matching their names. So after the layout read, I can walk those fields with the same kind of regex, limited to the current style. That gives one row per slot, and I don't need to keep a second table of slot layouts. The rows go in as number, page, button, the 01201 "on" text, picture kind, address, and PictureSlotSize. I'll trim the grid to the seven columns I fill and make it read-only, with a cell-click handler that puts cbEnable over column 3 for the on/off choice.

On confirm, I'll drop DialogResult, so a click no longer closes the form without downloading. The handler builds TmpEnviro.myPicInfo from the rows marked on, each with an empty buffer of the slot's size. It queues one request in MyUPload2DownLists with MyUpload2Down = 2 and shows FrmDownloadShow. If no row is marked on, it returns without opening the download dialog. The test should open the form from the Enviro host and check that layout 14 gives 18 rows. It then seeds a picture at one slot through an upload, switches every other row off, clicks btnSure, and expects exactly that picture back at that address.